The Receive and Select-and-Send menu items in the main form's menu currently do nothing when clicked. The tabs' own receive buttons work, but the menu entries are dead. Receive should fetch data for whichever tab is open (departments, PLU/EAN, clerks, logo text or tax). Select-and-Send should let the user choose which department or PLU records to send. Both should respect the form's existing input-error check, so bad input is never acted on. Users who work from the menu or the keyboard should get the same behaviour as the buttons, and a menu item that silently does nothing is confusing.

Both `menu_Receive_Click` and `menu_SelectAndSend_Click` are empty event handlers. The menu items are wired up, but clicking them has no effect. The form already tracks the open tab in `_nCurrentTabPageIndex`. Each tab has its own receive handler: `DeptImprotBtn_Click`, `PluEanReceiveBtn_Click`, `ClerkReceiveBtn_Click`, `LogoTextReceiveBtn_Click` and `TaxReceiveBtn_Click`. There is also `IsInputError()`, which guards against acting on invalid entries.

For Receive, I gate on `IsInputError()` and then switch on the tab index. Indices 0, 1, 2, 3 and 5 each forward to the matching button handler with the same sender and args. This is better than duplicating the receive logic in the menu handler, because the behaviour and error handling stay in one place. Index 4 (the logo image tab) and anything beyond index 5 fall to the default case and do nothing, since there is no receive handler for them to call.

Select-and-Send applies only to the department and PLU tabs. After the input check, I call `updateTabData()` so the grid contents are committed into `m_file_DEPT` / `m_file_PLUEAN`. Then I pick the file for the current tab. On any tab past index 1 I return early. I also return when the chosen file is null, which is probably what an empty list leaves behind, and there would be nothing to choose from. Otherwise I build a `SendSelectForm` with the shared `m_ecrDataCtrl`. I pass the file through `SetDeptData` or `SetPluData` together with `_ecrSettingData` and show it modally. `updateTabData()` runs before the tab test, so it also runs on other tabs. I still need to check that this is harmless there.

While I'm in this file, I'll trim the type aliases at the top down to `FILE` and `TABLE` and drop the `PC_Link.Accessibility` import. I need to confirm that nothing in this file still needs them, and that the build stays clean.

Tests should pin down the following:
- Triggering the Receive menu on each supported tab invokes that tab's receive path.
- On the logo image tab, Receive does nothing.
- An input error blocks both menu actions.
- Select-and-Send opens the selection dialog only on the department and PLU tabs, and only when the list is non-empty.